The flight model record sent to the sim-side module breaks on machines whose regional settings use a decimal comma, such as German. Numbers like altitude, latitude or heading are written with a comma as the decimal separator. That comma splits one value into two fields, so the reader on the other side misreads every field after it. The record has to come out the same regardless of the user's locale. Separately, reconnecting to the simulator opens a new connection while the old one is still open. A reconnect should close the previous connection first.

The record is built by string interpolation into a `String256`. It carries the flight flag, altitude, model offset, pitch, bank, heading, lat/lon, the speed flag, the smoothed rates, `lateralVelocityX`, the smoothed axis speeds, `dataFromMSFS.groundAltitudeMeters` and the two visual offsets. Fields are separated by commas. Plain interpolation formats doubles with the current culture. Under de-DE, 51.5 becomes "51,5", which adds a field and shifts the field order that the comment calls the contract with the reader. Nothing is wrong on an en-US machine, which is probably why it went unnoticed.

I'll wrap each interpolated segment that contains doubles in `FormattableString.Invariant`, keeping the existing append-by-append structure. I could set `CultureInfo.DefaultThreadCurrentCulture` or the current thread culture to invariant for the whole client. But that would also change how numbers appear in any user-facing text, and it's a global side effect for a local wire-format concern. Formatting at the point of serialization keeps the fix exactly where the contract lives. The segment `$",{(psxFlightModel.UseSpeeds ? 1 : 0)}"` only produces an int literal 0 or 1, and culture doesn't affect that, so it can stay as is. Wrapping every segment that carries a double is the simpler rule to follow. One edge case is negative values such as longitude −0.25. Invariant formatting uses a plain minus sign, which is what the reader should expect. Exotic cultures could otherwise use a different negative sign. Round-trip precision is unchanged, because the default double formatting stays the same apart from the culture.

For the connection, the try block assigns `simConnect = new SimConnect(...)` each time it runs. On a reconnect that replaces the reference without disposing the old object, which leaves the old connection open. I'll call `simConnect?.Dispose()` just before constructing the new one. The null-conditional covers the first connect. Whoever still holds event handlers on the old object deserves a quick check. Disposing should be enough to stop them firing, but I'll verify nothing else keeps a reference. `Connected` still only becomes true when the open message arrives via `ReceiveMessage`, so that logic is untouched.

Elsewhere, the settings load has a bare catch that could leave `settings` null. That gets defaults when reading fails and keeps the loaded values when only the save fails. It's a separate robustness fix that lands alongside.

The test for the record should set `CultureInfo.DefaultThreadCurrentCulture` to de-DE around the send. It needs `DefaultThreadCurrentCulture` rather than `CurrentCulture` because the sending probably happens on another thread. The culture must be reset to null in a finally so other tests aren't affected. The existing assertions on the parsed record and on the initial position then pin down that fields like latitude 51.5 and longitude −0.25 survive unchanged.